In the fist hand animation, the three thumb segments sometimes take a wrong pose early on. For the first second after start, thumb2 and thumb3 blend their Y and Z rotation from thumb1's angles rather than their own. Thumb1's Z rotation also blends from its own X angle. Each thumb bone should blend every axis from that same bone's current angle on that axis, as the finger bones do. The thumb should then move consistently with the rest of the hand, and the code should say what it means.

Each frame, this script sets the three thumb bones' localEulerAngles. For every axis it lerps from a current angle toward 0.1, 0.2 or 0.1 times angle, using Time.time as t. The sources are mixed up. Thumb1's Z component reads thumb1's eulerAngles.x. Thumb2 and thumb3 read their own X, but their Y and Z come from thumb1's eulerAngles. This looks like a copy-paste slip from the thumb1 line, and it is the whole cause.

The existing comment notes that Mathf.Lerp clamps t to 0–1. Once Time.time reaches 1, each component is simply its target, so at angle 180 the segments end at 18, 36 and 18 degrees whatever the source. The wrong sources therefore only show while Time.time is below 1. I considered leaving this alone since it fades out after a second. But the start pose is visibly wrong in that window, and the mismatched arguments will mislead anyone who later reworks the interpolation. The fix is narrow: each thumb line reads its own bone on the matching axis. The target factors, the index and other finger lines, and the world-read, local-write pattern all stay as they are. Whether reading eulerAngles rather than localEulerAngles is intended probably still deserves a look, but that is a separate question.

A test should pin down two things. First, after Time.time passes 1, thumb1, thumb2 and thumb3 sit at 0.1, 0.2 and 0.1 times angle on all three axes, which is 18, 36 and 18 at angle 180; that behaviour must not change. Second, if the harness can sample a frame with Time.time below 1, it should check that thumb2 and thumb3 start from their own angles and not from thumb1's. That second check is what would catch this bug coming back.